Opening a story crashes when the player has never started it. For EPUB, BIG and SMALL stories, the code asks the game controller for the story's checkpoint and reads its status right away. A story with no saved checkpoint has nothing there, so the handler throws. It should instead go down the path for a story that has not been started.

Right now StoryController calls gameController.GetCheckPoint(story.Name) in each of the EPUB, BIG and SMALL branches and then reads cp.status with no guard. Whatever GetCheckPoint returns for an unknown name is probably null. A fresh story, or one missing from the save data, then throws a NullReferenceException on that status read before any branch can run. The fix is to treat a missing checkpoint the same as "not reading" and "not completed". To do that, I guard each status test with cp != null, including the COMPLETED test in the BIG branch. Control then falls through to the existing else branches, which probably start the story from scratch. I would rather not make GetCheckPoint return a default object. Other callers may rely on null to mean "no progress", and that still needs a look.

A test should open each of the three story types with no saved checkpoint. It should check that there is no exception and that the story starts fresh. For BIG stories, it should also check that the restart warning dialog does not appear.